When an invoice has a line discounted by 100% (a free "gratis" item) and the discount amount is set to print, the report cannot compute the total discount. The formula that rebuilds each line's pre-discount gross value divides by 100 - Rabat, which is zero for such lines. A free line should count its full undiscounted value in the printed "Łącznie udzielono rabatu" total.

In the report code, each line's gross value before discount is rebuilt as 100 * WartoscBrutto / (100 - Rabat). For ordinary discounts this works, for example 90.00 at Rabat 10 gives 100.00. At Rabat 100 the divisor is zero. If WartoscBrutto is a decimal that throws, and in any case a free line has a gross value of zero, so the formula cannot recover what the item would have cost. So for Rabat 100 I fall back to Ilosc * CenaBrutto, which is the undiscounted gross value taken directly from quantity and unit price. I keep the existing formula for every other rate so that current results do not shift because of rounding differences between the two methods. Rabat above 100 is not handled here, and it probably needs validation somewhere else.

The test should build an FV sale with DrukujKwoteRabatu on and one line with Ilosc 2, CenaBrutto 123, and Rabat 100. It then exports the report to text and asserts that it contains "Łącznie udzielono rabatu 246,00". This pins down that the report neither crashes nor understates the discount on a gratis line.